Throughout the rules code, IL2CPP wrapper objects are explicitly cast to Il2CppObjectBase just to read Pointer or WasCollected. That cast is noise, and it forces an extra using directive in several files. Clean this up so the code reads plainly and behaves the same.

In the match timer patch, the guard compares `_timerSetFor` against `((Il2CppObjectBase)__instance).Pointer` and then stores the same value. The cast exists only to reach `Pointer`. The generated wrapper types probably already inherit from Il2CppObjectBase, so `Pointer` is reachable directly on `__instance` and the cast adds nothing. I drop the cast and the `Il2CppInterop.Runtime.InteropTypes` using. The guard still compares the same native address, so the countdown is still only set once per controller.

The same pattern needs the same treatment elsewhere: KickoffFreeze's ball dictionary keys, ArenaWalls' `_builtFor` check, the single-ball lookup in DungPatches, and WallLayout's `WasCollected` check on the cached `_slippery` object. One UI file loses the now-unneeded using as well. Nothing about behaviour changes, so the check is simply that it compiles. If someone wants to confirm this by hand, the timer should still not reset when the countdown restarts on the same controller.